Each typed getter in SVZRuntime (GetOrDefault for int and float, and the tail of the bool reader) repeats the same try/catch that converts a stored value with invariant culture and falls back to the default on failure. The copies can drift apart, and each new typed read adds another one. Collapse them into a single shared conversion path, with unchanged results for callers.

Today the int overload checks TryGet, then calls Convert.ToInt32 with CultureInfo.InvariantCulture inside a try, and on any exception returns defaultValue. The float overload does the same with Convert.ToSingle. The bool reader first handles strings through int.TryParse and then falls back to Convert.ToBoolean in the same kind of block. Only the conversion function differs between them. I plan one private generic helper, ConvertOrDefault<T>, that takes the value, the default and a Func<object, IFormatProvider, T>. The Convert method groups bind directly to that delegate, so the int and float overloads each reduce to a TryGet ternary and one call. This fits the wider tidy-up of repeated read patterns elsewhere in the project.

Behaviour has to stay identical. Invariant culture is still passed in, every exception still maps to the default, and a missing key still returns the default before any conversion runs. The string handling ahead of Convert.ToBoolean in the bool path stays in place; only its final fallback moves into the helper. A test should cover a key that converts, a missing key, and a value that throws, such as a non-numeric string for int or float. It should also cover an int overflow to confirm it still yields the default. For float, it should check that "1.5" parses the same under a comma-decimal current culture.